Tidy up the disposal code in this chart user control. The helper that Dispose calls to release the designer's components has an unclear name, and the chart teardown code checks the same chart fields for null twice. The cleanup should read clearly, and behaviour must not change.

Dispose(bool) calls a private helper, CloseContain, inside a try/finally, and base.Dispose(true) always runs in the finally. The helper disposes `components` when it is not null. The name CloseContain does not say what the method does, so I'm renaming it DisposeComponents. It is private, so the call in Dispose is probably its only caller, though I'll search the file to be sure. The try/finally structure stays as it is.

Further down, the chart teardown wraps each chart in `if (m_ChartGraph != null)` and then checks the same field again before calling Dispose. Nothing between the two checks assigns the field, so the inner check is dead and I can drop it. The same applies to m_ChartHistogram. The order stays remove from Controls, dispose, set to null, and m_Chart is still cleared afterwards. This is a pure refactor, so an existing test that disposes the control, with charts present and absent, should still pass without exceptions.